In Comparers.CompareNames, the locals have cryptic names (aa, bb, numa, numb, num), which makes the case-sensitive comparison hard to read and review. Rename them descriptively and collapse the redundant length temporaries, without changing how names are ordered.

CompareNames turns both strings into char arrays, works out the shorter length, and walks index by index. At the first differing character it returns -1 if the first string has an uppercase letter where the second has a lowercase one, and 1 in the reverse case. The rest of the method, which handles other mismatches and the length tie-break, is not part of this cleanup and stays as it is. The names aa, bb, numa, numb and num say nothing about which argument is which. That makes the two mirrored IsUpper/IsLower checks easy to misread.

This is a purely readability change. I rename the arrays to firstChars and secondChars, and I compute the minimum length directly from the array Lengths instead of keeping numa and numb. I keep the explicit ternary rather than switching to Math.Min, so the logic reads the same as before. The min-length bound and the comparison order must stay identical, so ordering for mixed-case and prefix names does not shift. Existing tests on sorting behaviour should still pass unchanged. One worth having pins down that "Abc" sorts before "abc" and "abc" after "Abc".